Buying gold apples always charges cristals, even when the player is carrying a gold apple coupon in the bag. The coupon is the item configured for gold apples on the Logic sheet, and it does nothing at purchase time today. When a player who holds the coupon buys the ten-apple pack (goods 29300), the coupon should be used up instead of cristals, and the cristal balance should stay the same. Without this, coupons handed out to players have no use, and anyone who redeems one pays twice. The server's purchase log should also show that a coupon paid.

The existing `GoldApples` scenario runs the whole path inline. It enters the field as Hero1, opens the shop menu, finds the catalog `Card` whose `CristalShopFly.Index` is 29300, taps its info button, confirms in the main popup, and purchases in the confirm popup. It then waits for the ten-result view and checks that the server logged "Hero1 buys 10 gold apple(s) of goods 29300 for 200 cristals". The purchase side knows only about cristals. A coupon in the inventory is never looked at, so the server charges cristals whatever the bag holds.

The fix belongs mostly in the purchase handling, which still needs a look. Before it charges cristals, it should check the bag for the coupon item named on the Logic sheet. If it finds one, it consumes a coupon and leaves the cash alone. The log line needs a coupon form, "for 1 coupon(s)", so that a test can tell the two payment routes apart. I need to confirm how many coupons one ten-apple purchase should cost. The wording I plan to log suggests one. I also need to decide what happens with no coupon. The cristal path has to stay exactly as it is, and the first test still expects the 200-cristal line, then the not-enough popup, then only a single `QA_BuyGoldApple` line.

For the test, the new scenario has to walk the same shop-to-purchase route. I could copy those eight lines, but two copies of fragile UI navigation would drift apart. I'll pull the shop-opening and purchase taps into a private static `OpenGoldApples` helper and have both scenarios call it. Adding a parameter to `GoldApples` would not fit either, because the two cases diverge both before and after the purchase. Each one also runs through `Isolated.Run` as its own fact, so a fresh start per case is simpler.

The coupon has to reach the bag through the developer console, since the test can't rely on any other source. The route is the option menu, then `BtnOldOption`, then `commandInputButton`, then typing "Inventory Item 29301 1". Before going on, I'll wait until the server says "Item : 29301 x1". Then Escape closes the console and the shop path runs as usual. I'm assuming 29301 is the coupon index on the sheet. That is worth checking against the data, because a mismatch would quietly send the purchase down the cristal path.

The test should fix two things once the ten-result view appears. First, the server logged the coupon form of the purchase line, not the cristal form. Second, `Logic.Static.Entity.Account.Cash` still reads 300, which is probably the starting balance for Hero1 in a fresh run. The log line proves which route was taken. The cash check proves that no cristals were also taken on top of the coupon, which is exactly the double charge I want to rule out.